After signing in, the main window sometimes stays wherever the sign-in dialog moved it, which can be off screen, and it does not return to its previous position, size or maximized/normal state. The window should come back exactly as the user last left it.

Right now, when sign-in finishes and the app is not really closing, the controller only sets mainForm.Control.Visibility to Visible. Nothing resets Left, Top, Width, Height or WindowState. Whatever the sign-in dialog did to park the window stays in place, so the user can get an invisible or wrongly sized main window. ApplicationContext already holds LeftWindow, TopWindow, WidthWindow, HeightWindow and WindowState. The fix is to copy those values back onto _control before the window becomes visible.

I'm putting this in a public method on the main form controller so the sign-in flow doesn't have to reach into the window's properties. The call goes in the else branch, right before Visibility is set, so the window never shows for a moment at the parked spot. I set WindowState last so that a maximized state applies over the restored normal bounds. One thing still needs a look: whether the ApplicationContext values are current when this runs, and how the off-screen parking is done. A test should check that after sign-in the bounds and state match ApplicationContext, including the maximized case.